Battle code refers to the same two sides under many different names. The room-type base system uses USER/ENEMY. Arena uses T1/T2, the PVP test uses Blue/Red, another room subclass uses Player/Hostile, and the camera zoom uses ALLY/ENEMY. Readers cannot tell whether these are the same team or different ones, and a mismatch can silently break team-keyed lookups. We want every battle system to name the two sides in one consistent way, `TeamType.User` and `TeamType.Enemy`, so code that spawns, counts or looks up by team uses the same identifiers throughout.

This base class tags almost everything it builds with a team, using `GameEnums.TeamType.USER` and `ENEMY`. That covers spawn points and the unit dropper in `CreateUnitSpawners`, and the global passive effect and in-field lookup in `PrepareWave`. It also covers the per-team dictionary passed to `ReplaceBtlMgrUnitEnteredCount`, the `First()` that finds the enemy spawner by `battleTeam.Value`, and the enemy UI stat recalculation. Finally it covers the global skill instance, the unit statistics reset, and the in-field and out-field deck entities built in `ProcessDeckUnit`. Subclasses and other battle code use their own spellings for the same sides. Arena uses T1/T2, the PVP test uses Blue/Red, another room subclass uses Player/Hostile, and the camera uses ALLY/ENEMY for spearhead lookups.

The problem is that team identity is keyed by enum value in dictionaries, matchers and equality checks. I have not confirmed whether all those names share underlying values. If they do, the code works but no reader can tell that Blue, T1, Player and USER are the same side. If any of them differ, the failures are quiet. A dictionary lookup misses, or `First(e => e.battleTeam.Value == ...ENEMY)` throws because the spawner was tagged under another name. Either way the names should collapse to one pair.

I am renaming the members to `User` and `Enemy` and updating every call site, rather than keeping the old names as aliases beside the new ones. Leaving aliases would let new code keep drifting. Removing them makes every stale reference a compile error, so the build itself lists what is left to fix. I am using PascalCase to match the style most of the other spellings already follow. I am not touching other enums in this pass. For example, `PassiveEffectType` keeps its own naming, and the Arena system's reference to it has to match whatever that enum defines.

There are a few edge cases. If any asset, save file or network payload stores a `TeamType` by name rather than by number, renaming a member changes how it deserializes, so serialized references need a look before the rename lands. If a payload stores it by number, the numeric values of the two surviving members must not shift. The entered-count dictionary is written here with `User` and `Enemy` keys, so every reader of `btlMgrUnitEnteredCount` and the dead-count logic must index with the same members. The enemy spawner lookup still depends on `CreateUnitSpawners` running before `CreateEnemyParty`, and the rename does not change that ordering.

Beyond this file, the enum definition itself changes. The Arena and PVP test systems switch their extra enemy-side unit dropper to `Enemy`, their team dictionaries to `User`/`Enemy`, and their global skill and passive effect calls to `User`. The other room subclass moves from Player/Hostile to `User`/`Enemy`. The camera zoom moves from ALLY/ENEMY to `User`/`Enemy`. Anything else that switches on `TeamType` also needs updating, such as UI, logging, and `LogicService` helpers like `GetSpearheadUnit` and `GetInFieldUnitsEntity`.

A test should drive a room-type battle through the ready transition. It should assert that the entered-count dictionary has exactly the `User` and `Enemy` keys, with the user count equal to filled, living in-field slots. It should check that the enemy spawner is found by `Enemy` and that the in-field and out-field deck entities carry `battleTeam` `User`. The same checks should run for Arena and the PVP test: the extra dropper is on `Enemy`, and spearhead lookups for both sides return the expected units.